For multi-piece CA segments, the computed shift position for the CA pattern can come out wrong when the offset expression goes negative. Examples are large InsertColumnCntLeft values or a piece start beyond patternPosMax. The shift should always wrap into the valid CA range so the pattern lines up correctly.

The current code takes patternPosMax plus the docking move count, subtracts InsertColumnCntLeft and the piece start, adds one, and reduces the result modulo the CA width (caPosMax - caPosMin + 1). In C# the % operator keeps the sign of the dividend, so a negative sum gives a negative remainder. The next step assumes a value between 0 and width-1. It maps 0 to 0 and anything else to width minus the value. A negative remainder turns that into a number larger than the width, which puts the shift outside the CA column range.

The fix is the usual non-negative modulo: take the remainder, add the width, and take the remainder again. Every result then lands in 0 to width-1, and values that were already non-negative come out unchanged. I would rather do this than clamp, because clamping would break the periodic meaning of the shift. The width is presumably positive, as the current code already divides by it. A test should cover a negative dividend, including one that is an exact multiple of the width and so expects a shift of 0, as well as the ordinary positive case.